The deathmatch and hostage rescue screens draw their winner banner and scoreboard backgrounds with the shared box helper using only position and size. They should instead pass an explicit empty caption, so these backgrounds remain plain, untitled panels however the helper handles captions.

Right now DeathmatchManager calls DGUI.Box with four numbers in two places: the winner panel at 8, 7, 24, 6 when isWinnerOn is set, and the scoreboard background at 6, 1, 28, 17. HostageRescueManager has the same two calls, with its scoreboard at 1, 1, 38, 17. Each box is only a backdrop, and the labels are drawn over it afterward with DGUI.Label. Since the box helper is moving toward taking its text explicitly, the four-argument form probably cannot be relied on. I still need to check DGUI itself to confirm.

Passing string.Empty keeps the current look. The boxes stay untitled and the label drawing stays as it is. I won't add a caption such as the winner's name, because the label already draws that text and it would appear twice. I'll search the whole project for other four-argument DGUI.Box callers, since the new LevelManager base and the other modes may have some. A check should confirm that both screens still show an empty box behind their text at the same positions.